When a tab is clicked, the previously active tab only switches back to its inactive style and icon if something has subscribed to TabItemClickEvent. Without a subscriber, the old tab stays highlighted next to the new one. The reset should happen on every click, whether or not a handler is attached.

Right now OnTabItemClickEvent wraps the reset loop in a null check on TabItemClickEvent. The loop walks TabItems.Values, finds the first tab whose Label.Style is not NotActive, sets that style to NotActive, swaps its Icon.Source to the file in iconsFile.NotActiveFile, and breaks. So visual state depends on whether an outside handler exists, which is the bug. Resetting the old tab is the control's own job, so I am removing the guard and running the loop on every click. I will leave the per-item logic unchanged, including the break, which relies on at most one tab being active at a time.

The existing assumption that every tab has a Label, an Icon and icon files still holds. I should check how the event is raised further down so the event itself still fires only when there is a subscriber. A test should click between tabs with no subscriber attached and check that only the clicked tab is left non-inactive.